The event-forwarding class in SYNEVEL.FileUtility is hard to read and maintain. Its five backing delegates for the folder-share, file-list, share-list, start-transfer and folder-updated events are named dh, di, dj, dk and dl. The private method that detaches it from the underlying FileUtil is called dm. None of these names say what they hold or do, so anyone touching the event plumbing or Dispose has to trace each one by hand. I want the names to describe their purpose, following the m_ field convention the class already uses for m_FileUtil. Behaviour must not change.

Right now this class keeps five private delegate fields, dh through dl, each backing one public event: FileUtilFolderShare, FileUtilFileListReceived, FileUtilShareListReceived, FileUtilStartTransfer and FileUtilFolderUpdated. Each event has add and remove accessors marked MethodImplOptions.Synchronized that call Delegate.Combine or Delegate.Remove on its field. Each also has a matching raise_ method that copies the field into a local handler, checks it for null and invokes it. The private method dm unsubscribes this object's OnStartTransfer, OnFileListReceived and related handlers from m_FileUtil. Dispose(bool) calls it when its argument is true.

The problem is only legibility. To see which event dk backs, you have to find the accessor that combines into it. To see what dm does, you have to read its body, and the call in Dispose tells you nothing. The same file already uses m_FileUtil for a field with a real name, so the two-letter fields also break the file's own style.

The fix is a pure rename: m_FolderShareHandler, m_FileListReceivedHandler, m_ShareListReceivedHandler, m_StartTransferHandler and m_FolderUpdatedHandler for the fields, and Unsubscribe for dm. I considered rewriting the events as field-like events or switching to Interlocked-based accessors, since the code plainly hand-rolls what the compiler could generate. I'm not doing that here. The Synchronized attribute locks on the instance, and the events are public (and some may be virtual), so changing the accessor form could subtly change locking or override behaviour for callers. A rename keeps the diff reviewable and the runtime identical. The copy-to-local pattern in the raise_ methods and its comment stay exactly as they are.

Edge cases are limited, because all the renamed members are private. The one thing I must not do is rename two fields to the same name, or leave a stray reference to an old name in an accessor or raise_ method. The compiler would catch the stale reference, and because each field has its own delegate type, a swapped mapping would fail to compile too. So I'll check that each accessor pair and its raise_ method refer to the same new field. Reflection or serialization keyed on the old field names would break silently. That seems unlikely for private delegate fields, but it still needs a look across the project.

Other files in the namespace have the same issue, so I'll treat them consistently. The transfer class has cu and cv backing eventTransferUpdated and eventTransferEnded, which become m_TransferUpdatedHandler and m_TransferEndedHandler. DelegateArgs exposes public fields D and A, which become Method and Arguments, and its static Invoke is updated to match. Those two fields are public, although DelegateArgs is an internal class. Any other code in the assembly that builds or reads DelegateArgs would need updating too, so I should search for uses of .D and .A before finishing. The constructor parameter names d and args can stay.

For tests, behaviour should be unchanged. A useful check subscribes a handler to each of the five events and raises each one, confirming only the matching handler fires. It then removes the handler and confirms raising does nothing. That pins down the field-to-event mapping. A second test disposes the object and verifies that raising events on the underlying FileUtil no longer reaches this object's handlers, confirming Unsubscribe still runs from Dispose.